The custom scrolling panel in the preview code is hard to read and easy to misread. Its local names do not match what they hold. A value called a minimum is really the total scrollable extent. The vertical scroll-info struct is named as if it were horizontal. One local uses PascalCase, and the CreateParams copy is called "parent". Several integer-to-enum conversions go through a reflective round trip that hides a plain cast. Please make the names say what the values are and simplify those conversions. Scrolling, clamping, events and log output must behave exactly as they do today.

The control sets WS_HSCROLL and WS_VSCROLL in its CreateParams override. It clamps scroll targets in UpdateScrollPos, handles WM_HSCROLL and WM_VSCROLL in OnHScroll and OnVScroll, and wraps ScrollWindowEx. The logic is sound, but the names get in the way. In UpdateScrollPos, minWidth and minHeight hold Math.Max of the auto-scroll minimum and the client size. That is the total content extent the upper clamp bound is derived from, not a minimum. The vertical branch builds its SCROLLINFO in a variable called hsi, while its debug message already says vsi, so the name and the log disagree. The CreateParams override copies base.CreateParams into a variable called parent, which suggests a parent window. OnHScroll uses cl and a PascalCase local TotalSize, and OnVScroll uses cl with a camelCase totalSize, so the two mirror-image handlers read differently for no reason.

I rename these to match what they hold: createParams, totalWidth and totalHeight, vsi for the vertical struct, clientSize in both handlers, and totalSize in OnHScroll to match OnVScroll. The log text already uses vsi, so only the interpolated expressions change. The message string stays the same. The comments above the clamps already speak of content and client, so totalWidth and totalHeight fit them better than the old names.

The second part is the conversions. Both handlers build ScrollEventArgs with (ScrollEventType)Enum.ToObject(typeof(ScrollEventType), cmd), and the ScrollWindowEx wrapper returns (RegionFlags)Enum.ToObject(typeof(RegionFlags), result). For an integral value, boxing through Enum.ToObject and unboxing to the same enum gives the same value as a direct cast, just with reflection and an allocation added. The existing comment already says the command number is cast straight to ScrollEventType and relies on the two enumerations sharing numeric values. A plain cast states that more honestly, so I use (ScrollEventType)cmd and (NativeMethods.RegionFlags)result. I leave the Enum.ToObject call that turns cmd into an object for the `is NativeMethods.ScrollBarCommands` test. Swapping that for a plain cast would change how the pattern match reads, and it is outside what I want to touch here.

Edge cases. Command values with no named ScrollEventType member still turn into an unnamed enum value under the direct cast, just as they did before. The upper clamp bound can still be zero but never negative, because the Max is taken first. The order of UpdateScrollPos, building the args and assigning the cached position stays exactly as it is. I am not reordering anything, only renaming and simplifying the casts. If ScrollWindowEx's return type is not an int, the direct cast still compiles for any integral type, but I should confirm its declaration in NativeMethods.

Other files in the preview and layers code have the same kind of cryptic locals, for example the inch ruler's DotCount and PixelPerDot, and the infinity sentinels used for fit-to-width and fit-to-height magnification. Those probably get cleaned up in the same pass. Nothing outside this file depends on these locals, so there are no call sites to update here.

A test should pin down that behaviour is unchanged. Sending WM_HSCROLL and WM_VSCROLL with SB_LINELEFT or SB_LINERIGHT-style commands, SB_RIGHT and thumb commands should raise Scroll with the same Type, OldValue, NewValue and ScrollOrientation as before. Targets beyond either end should still clamp to 0 and to total minus client. When the content is smaller than the view, the position should stay at 0. The RegionFlags value returned by the ScrollWindowEx wrapper should match the raw native result.